Custom-painted buttons and controls in the ArenaTool UI allocate new GDI objects, such as fonts, brushes and string formats, on every paint and never release them. GDI handle usage keeps growing during normal use. Repaints should release what they allocate so the app stays stable over long sessions.

In this file, two paint handlers draw a label onto a button, "全部保存" and "保  存". Each repaint creates a new Font for 微软雅黑 at 10pt, a SolidBrush in gray 192,192,192, and a StringFormat. Nothing releases them, so their GDI handles stay alive until the finalizer happens to run. Paint fires often, so handles pile up, and that can probably exhaust the per-process GDI limit. The same pattern appears in the other forms and custom controls, so they need the same cleanup: the tab control, the picture panel (including its old BackgroundImage), the connect panel and the pen drawn on Mainpanel.

I'll call Dispose on brush, font and stringFormat right after DrawString. Wrapping each in using blocks would also work, and it would cover the case where DrawString throws. But explicit Dispose calls keep each handler's shape and match the other files, where the same cleanup is done the same way. Only objects the handler creates are disposed. e.Graphics belongs to the caller and must stay untouched. To check the fix, repeated repaints should leave the process's GDI object count flat.